Tests that run the app inside the test process each set up their own phone with a local helper. That helper always uses a closed server address and its own data folder. New suites such as the home-screen tests need the same setup, sometimes against a real server. The wanted outcome is one shared way to start an in-process phone, so every test agrees on data location and server address.

Right now this test class has a private static StartInProcess. It creates a new Phone, points FileSystem.AppDataDirectory at that phone's DataDirectory, sets the "ServerAddress" preference to AppRun.ClosedAddress(), and starts the phone. The trouble is that the app's SQLite connections stay open for the whole process. A second in-process phone with a fresh data folder would therefore still be writing through connections opened against the first folder. Other test classes also want this helper, and some need a live server address rather than a closed one.

So I am moving the helper onto AppRun as a public static method with an optional serverAddress. When no address is given it falls back to ClosedAddress(). It also uses a single temp data folder that every in-process phone in this process shares. That means Phone needs a constructor taking a data directory, which still needs a look. Here I only change the two call sites to AppRun.StartInProcess() and delete the local copy. The sleep/wake and disk-full tests should behave as before. The sleep/wake test still needs to check IsApplicationAwake, and the disk-full test still needs to see the disk-full notice shown only once.